In the arrow border calculation, the two step values have names that are swapped. The one computed as the x component is called offsetY, and the one computed as A times it, which is the y component, is called offsetX. The comment above them has to explain that "offsetY is the x step", which shows how confusing this is. The variables should have names that say which axis each one moves along. The arithmetic and the drawing must not change. This belongs to a wider tidy-up of confusing names and typos.

The code takes the line slope A and computes a step of _arrowBorderThickness / sqrt(1 + A*A). That step is the x component of a vector of length thickness along the direction (1, A). It then multiplies the step by A to get the y component. The first is stored in offsetY and the second in offsetX. Each one is then added to or subtracted from the opposite-sounding coordinate of _arrowBorderPoint1 and _arrowBorderPoint2, depending on whether centerPoint2.X is greater than centerPoint1.X. The result is correct, but the names state the reverse of what the values are. The comment can only mention this, and anyone reading the code later could easily "fix" the assignments and break them.

Swapping the two names is not quite enough. "Offset" also suggests a perpendicular shift, but these values move the end points along the line. So I'll call them stepX and stepY and rewrite the comment so it just says they are the steps of the scaled unit direction. While I'm here I can drop the explicit (double) cast inside Math.Sqrt. The argument 1f + A*A is a float, and C# widens a float to double implicitly, so the value stays the same. Every use inside both branches of the if/else must be renamed consistently. Nothing outside this method uses these locals.

Behaviour must be identical. A test should compare the border points before and after the rename. Two cases are worth pinning: A = 0 with thickness 2, where point 1 moves 2 pixels along x and its y is unchanged, and a sloped line drawn in both left-to-right and right-to-left orders, so each branch and its signs is covered.